Guild lucky packet rows get reused when the list scrolls, and a row can still show the "missed" marker or a hidden description left over from the packet it showed before. Every refresh should show only what the current packet's state calls for, so players don't see the wrong status on a packet.

SetGuildLuckyPacketUnit hides m_None, m_Open, m_Already and m_Check at the start, then turns on whichever ones fit the packet's State. m_Miss is left out of that reset, and the doc comment says so, so a row that showed a missed packet carries the marker over to its next packet. m_DescLabel's GameObject is also not restored up front. If a branch hides it, it probably stays hidden after reuse. Both problems have the same cause: the reset list is incomplete.

The fix is to add m_Miss to the hide list and set m_DescLabel's GameObject active again before the state checks. The branches then start clean and the existing per-state logic stays as it is. I'll update the comment so it names only m_SendBG as not reset. I also need to confirm that the branch meant to show m_Miss still enables it after the reset. A test should bind a missed packet, then a state-2 packet, to the same row, and check that m_Miss is hidden and the description is visible.